Right now a level can't actually be played through. Several GameBoard methods for the level's frame, HUD and rules still just throw "not implemented". These include composing the section hiders, starting the level's music, setting up and checking the slide-block shuffle puzzle, moving the critter gathering point, and counting critters for the HUD and the boss unlock. Once a level has loaded and starts running, these calls crash it. Each one needs real behaviour. The shuffle puzzle must always start out solvable. The critter counts must be current, not a frame stale.

Every one of these methods currently throws NotImplementedException, so any level that reaches them fails. They are small and mostly independent. I'll fill them in one at a time, using only state the board already holds: mCurvedSpheres.mCurvedLines, mArbitraryObjects, mBallSystem, the profile, and the audio definitions.

ComposeSectionHiders walks the curved lines and keeps those whose mPieceType is SectionHider. For each one it records the from/to points and the type in the next slot, and builds the two-point list in mLevelSectionHidersB. It stops once the slot arrays are full, so a level with too many hiders just drops the extras instead of indexing out of range. The board reset that already clears the hider index buffers is also where I'll set mDoorTouched back to -1, so a new level doesn't inherit a touched door.

SetupMusic picks the track by mLevelNo modulo the number of music definitions, so levels cycle through the tracks. It stores the key on the audio manager and keeps the playing instance in mBackgroundMusic. It also sets mPrevMusicIntensity to -1 so the next intensity update is always treated as a change.

The shuffle puzzle is the part that needs care. I could scramble the slide blocks with a generic random permutation, but the player can only turn a row of three. An arbitrary permutation would often be unreachable. So I number the PuzzleSlideBlock pieces in list order, store that number as mPieceStatus (the block's slot), and then rotate each complete row of mNumPuzzleSides by one or two places, picked with mBoardRandom. That rules out zero turns, so a row is never left solved, and every row stays within the moves the player can undo. If the block count isn't a multiple of three, the leftover blocks aren't shuffled. IsShufflePuzzleComplete returns false when there are no blocks at all, so a level without the puzzle never reports it as solved. Otherwise the puzzle is complete only when every index sits in its home slot.

SetCritterPoint finds the CritterPoint nearest the given position. It sets the congregate number to the one after it and refreshes the critters' destination. If no such point exists it does nothing. GetNumCritters sums critters across this board's players' balls. GetTotalCritters recounts over the main board and each moon board rather than reading MainGame's running total, which lags by a frame. GetCrittersToBossUnlock takes the system's boss target, subtracts the profile's critters for the system, and adds back this level's saved count, indexed by mLevelNo modulo kNumSections. That way the level's own previous critters are not double-credited while it's being replayed. I still need to check that the profile methods really count the way I'm assuming.

Tests should cover a few things. The shuffle leaves the puzzle incomplete but reaches completion after the matching reverse row turns. Zero blocks report incomplete. Section hiders beyond capacity are ignored, and hider lines are recorded with their endpoints. For SetupMusic, a level number past the track count wraps around. For the critter counts, totals add up across players and moons.